The shared base for the app's view models has no page title, so each page handles its title on its own. Every view model also has to fetch the common app services itself. Help is opened by passing the help reference straight to the browser, as if it were already a full address. New pages, such as the setup home and the local-tenant wizard, need a bindable title and easy access to navigation, tenant, culture, auth and person services. Help references should resolve to the app's web help pages.

Today `BaseViewModel` carries only `HelpKeyRef`, `HelpCommand` and the `DisplayMessage` event. `OpenHelpAsync` hands `HelpKeyRef` directly to `Browser.Default.OpenAsync`, so the value is treated as an address. I want it to be a key that `WebUrl.GetURL` turns into the help page on the web, opened through `WebUrl.OpenURL`. The empty-key case should still return `Task.CompletedTask`. I still need to look at what `WebUrl.OpenURL` returns. If it is not a `Task`, the `as Task` conversion yields null and the async command gets nothing to await. The doc comment on `HelpKeyRef` should then say it is a key reference.

I am adding a `Title` backed by `SetProperty` so pages like `SetupHomePageViewModel` can set it in their constructor and bind to it. For services, I could add constructor parameters to the base class. But subclasses already take their own dependencies, for example the LAN discovery, Sarah web API and tenant initializer, and every one of them would have to pass the shared ones along. So I am adding getters that resolve from `AppServices.GetService<T>()` on each access: `NavigationService`, `Services`, `AuthService`, `CultureTool`, `PersonService` and `TenantContext`. A getter returns null while its service is not registered, so callers have to allow for that. The tests already resolve `ITenantContext` through `AppServices.ServiceProvider`, which suggests it is registered there.

A test should pin down that a new setup page's `Title` comes from its resource, and that `HelpCommand` does nothing when `HelpKeyRef` is empty.